When an item is loaded through the compact XML format, its Description and Value come back with their surrounding double quotes still attached, and embedded quotes stay doubled. These text fields should read back as the plain strings the user entered.

In the read path, the branch for `CompactXmlDeserializer` takes "Description" and "Value" straight from `reader.Read<string>` and assigns them. The compact format probably stores these as CSV-style quoted text, with the whole value in double quotes and inner quotes doubled. Nothing strips that wrapping, so the quotes leak into the properties. Other readers go through the else branch and I leave that alone. I'm not fixing this inside the deserializer because I don't know what else relies on it. A small private static helper in this class keeps the fix local and can be reused for both fields.

The helper only acts on a string longer than one character that starts and ends with a quote. It drops the outer pair and collapses each doubled quote to a single one. Null, empty and unquoted strings pass through unchanged, and so does a lone quote character. `Identifier` stays as it is. Tests should cover a quoted value, a value with doubled inner quotes, an unquoted value, null, and a single quote character.